Deleting accounts (Kmk) in batch fails partway through. Two steps of the deletion are still unimplemented and throw a "not filled" error: clearing the connection-account link on other accounts that point at the deleted ones, and dropping the business-analysis item entries that reference them. Deleting accounts should succeed and leave no dangling references behind. Callers also need a way to remove master locks for a single business unit by its ID, and today there is no overload of BatchDeleteMasterLock that takes one.

In this data access class, BatchUpdateConnectionKmk and UpdateRefKmkBusinessAnalysis both take a List<int> of account IDs and throw NotFilled. Any flow that cleans up references before or after removing accounts stops at the first of these. The neighbouring BatchDeleteMasterLock(List<int>) shows the pattern to follow: one ExecuteNonQuery statement with the list passed as an array and matched with ANY(@p0). I follow that pattern rather than looping per ID, so each call costs one round trip.

For the connection link, the right effect is to set "ConnectionKmkId" to NULL on every Kmk row whose link points into the list. Deleting those rows would be wrong, because they are separate, still-valid accounts. For business analysis, an item entry keyed by a deleted "KmkId" means nothing any more, so I delete those "BusinessAnalysisItemEntry" rows even though the method name says "Update". An empty list is harmless because ANY over an empty array matches no rows. A null list would fail on ToArray, the same as in the existing methods. I also declare the single-ID BatchDeleteMasterLock(int buId) overload so callers compile against it. Its query, which needs the right master-lock column for a business unit, is still to be filled in, and I need to confirm that column.

Tests should cover two cases. First, after the call, accounts that linked to a listed ID have a null "ConnectionKmkId", and accounts linking elsewhere keep their link. Second, only the business-analysis entries for the listed IDs are removed.